The discount tag constants in Settings are named PctMarker and PctSuffix, but the tag can carry either a percentage or a fixed amount, such as <%500> or <%10%>. The names and the parser's local variables should say "discount" so readers aren't misled.

Settings defines Separator, PctMarker ("<%") and PctSuffix (">") for the menu string format. The parser uses them to find the tag and pull out the text between the two markers. That text is a percentage only when it contains "%", which sets d to 1. Otherwise it is a plain amount. So "Pct" in the names is wrong half the time. The locals r and d also say nothing, although they are the discount value and its unit flag passed to CalcPrice. I am renaming the constants to DiscountMarker and DiscountSuffix, and the locals to discount and discountUnit, and updating the comment that mentions the marker's two-character length. The values stay the same, so the parsing behaviour stays the same.

Every reference has to move with the rename. That includes the test that checks the tuple of Separator and the two markers against (",", "<%", ">"). Other code may still refer to the old names, and that needs a look. The test should keep pinning the literal values, so the rename cannot quietly change the written format.